Across the gameplay scripts, Unity object null and liveness checks are written as explicit bool casts like `(bool)m_ballistaTurnFx`. This clutters the code and departs from normal Unity style. Checks should use the plain implicit form and keep exactly the same behaviour.

In the ballista gamepad controller, three checks cast to bool explicitly. One is the pause fade-out guard on `m_ballistaTurnFx`, one is the guard on `balista` before its `ObjectController` is fetched, and one is the cleanup guard before `RemoveFromScene`. Unity objects define an implicit conversion to bool that returns false for null and for destroyed objects. So `(bool)x` and plain `x` in an `if` call the same operator, and the cast is only noise. The same pattern shows up in the minimap controller and probably other scripts, so I'm cleaning it up in one pass.

I'm keeping the implicit conversion and not switching to `!= null` or `is null`. A reference-only check such as `is null` skips Unity's destroyed-object handling, and that would change behaviour for an FX object that has been destroyed but not nulled out. Since the compiled logic stays the same, no new test is needed. Existing ballista pause, fire and exit flows should still behave as before.